Building a road from the road creator currently produces the lane and roadside terrain parts, but their meshes are never generated, so the road is invisible. Road asset repeats and spline tracks likewise stay empty unless someone forces an immediate rebuild; their normal queued update does nothing. I want every lane and terrain strip to get a real, upward-facing mesh that lies where the road says it should. Asset repeats and spline tracks should fill in by themselves after their queued update runs. The tests should check the generated geometry itself, not only the edge evaluators.

Right now `ProceduralRoad.UpdateMesh` and `RoadSideTerrain.UpdateMesh` have empty bodies. The road creator wires everything together: each terrain strip finds the outermost lane on its side as its `Road`. But nothing is ever written into a MeshFilter. `RoadAssetRepeat` and `SplineTrack` are in the same state on the delayed path. `DoUpdateMesh` and `IDelayUpdateable.DelayUpdate` are empty, so only `UpdateMeshImmediately` yields geometry. The existing road test hides all of this. It only asks the terrain's extrusion evaluator and `WireEvaluator` where the edges would be, and it checks `ComputeVertexCount` arithmetically. The asset repeat test calls `UpdateMeshImmediately` directly.

I'm filling in the lane mesh as a grid. There are rows along the inner edge, and columns lerped between the inner and outer edge at a count fixed by the widest row and `SubdivisionU`. The terrain mesh gives each ring its own strip, with an inner and outer vertex at every extrusion point. Both are wound so the faces look up, with the left side mirrored. For the two async components, `DoUpdateMesh` will start the existing `AsyncBuilder` and wait on `FinishBuild` in a coroutine, and `DelayUpdate` will call `UpdateMesh`. I'm reusing the builder rather than calling the immediate path from the delay hook, because the point of the queued update is not to block the frame.

The road test should now read the meshes themselves. I'll replace the terrain edge helper with one that pulls a part's shared mesh and asserts that every normal is up. That catches a flipped winding on the left side, which is the easiest thing to get wrong. I'll use a two-segment spline and inspect segment 1, so the vertices have to land between z 10 and 20. A mesh built in segment-local space or always from the spline start would fail that.

I'll also make the first left lane 2.5 wide, so the column count has to round up. That gives 4 columns over 11 rows, and corners at 0 and -2.5. The outer left lane must start at -2.5 and end at -4, which checks that lanes stack on the edge before them. The right lane ends at 2. For terrain, I'll check 11 × 10 × 2 vertices, the first ring running from -4 to -4.5, and the inner vertex of ring 0 at the last row. On the right side, the outer vertex of that ring should sit at 2.5.

The async tests need a helper that waits for the build. It first asserts the filter is still empty, which proves nothing is built synchronously on add. Then it steps the engine host, sleeping briefly between frames, until the mesh has vertices, with a generous frame cap so a broken build fails instead of hanging. The asset repeat test switches to this helper and keeps its checks: five posts, z from 10 to 20, and the collider sharing the render mesh.

I'll add a matching spline track test. It uses one straight segment, no sections, and a tileset of a start quad of 1, straights of 2 and a finish of 1. That should lay six tiles, 24 vertices, from z 0 to 10. Its collider should get a different mesh from the render one, unlike the asset repeat. This needs the `SplineTracks` namespace imported. One thing worth confirming is that the coroutine-based wait actually advances under the test host's `Step`. The frame cap keeps that from silently hanging if it doesn't.